The control classes are cluttered. Several files import the namespace they already sit in, and some declare empty static constructors. In one reel symbol setter, a local variable shadows a field of the same name. Tidy these up so the code reads cleanly, without changing behaviour.

In ReelSymbolControl, the file has a `using RenviRa.GaldaLin.Controls;` directive sitting right above `namespace RenviRa.GaldaLin.Controls`. It is redundant because the class is already inside that namespace. The icon code setter also declares a local `string normalFrame` from `BingoReelConfig.GetGlowFrame(value)` and copies it into `this.normalFrame`. The local shadows the field and adds nothing. I'll assign the glow frame straight to the field. `SetFrame(normalFrame)` then reads the field, which holds the same value the local held, so the frame shown is unchanged. The existing comment about keeping the glow frame as the normal frame still applies.

The same self-import appears in the other control files, so I'll drop it there too. GameButtonBase and GameControlBase each declare an empty static constructor, which can go. Because nothing here changes behaviour, a test only needs to confirm that setting the icon code still shows the glow frame, leaves `blurred` false, and stops the animation.